The two alert lookups in Focus.QC.BL, which find open alerts for module 25 by screen and record, still force the screen id through an int cast. Screen identifiers are moving to a plain numeric form, and the authorization-type value is changing the same way. The lookups should take the screen id as it comes, so the generated SQL still matches the right screen's alerts and the code builds against the new form.

Both alert lookups build a query against mCore_Alert joined to mCore_AlertDetails. The query filters on iStatus not in (2,5), iModuleId=25, iScreenId = {0} and iRecordId = {1}. Today the first argument is `(int)iScreenId`. That cast only made sense while iScreenId had a type that needed converting to get its number into the SQL text. I take it that the variable now holds the numeric value directly, so the cast is redundant at best, and it may not fit the new type at all. The companion query does the same with iAuthorizationType but keeps the cast on iScreenTypeId, so only values whose type is changing lose the cast.

I am dropping the cast and passing iScreenId as it is rather than converting it some other way. Before that, I still need to confirm iScreenId really is numeric now. If it were still an enum, string.Format would write the member name into the SQL instead of the number. The odd nested string.Format wrapper and newiReqBodyId stay as they are. A test should check that the built query text contains the numeric screen id and that alerts for a known screen and record are found in both code paths.